Re-delegating a jury presidency to the member who already holds it strips that member of the role. After the call no jury member of the award is left as president, even though the action should be harmless. The wanted outcome is that the chosen member stays president, and stays marked as a jury user, when presidency is delegated to them again.

In the jury controller, the presidency-delegation action sets `Presidente = true` on the chosen jurado. It then queries `JuradoRepository.Jurado` for every jurado whose premio's `TipoPremio.Siglas` matches `siglas` and who has `Presidente == true`. For each of these it sets `Presidente` to false and saves. When the target is already president in the store, the query returns that same jurado, and the loop turns it back off. That is the cause. I could add an early return when the target is already president, or reorder the steps so that clearing comes first. The smallest change that fits the existing structure is to add `x.JuradoID != id` to the filter, so the loop only demotes the other presidents. That also holds when the target was not president before. I should still check how the rest of the action saves the target's own user flags, to be sure nothing else resets them.

The existing jury test already leaves j2 as president, with `true,true` for `Presidente` and `IsJurado`. So I'll call `Jurado/DelegarPresidencia` again for j2 with `D.Siglas`. Then I'll assert that j2's row still reads `true,true`. That pins both the presidency and the user's `IsJurado` flag.